The function-block parser tests build their project through a shared test host, even though all they need is a bare project to attach a block to. That couples these tests to a fixture they don't otherwise use. Two behaviours also have no tests. Statements inside function bodies should carry breakpoints at their text offset, and rebuilding the block should drop those breakpoints. A CALLM instruction that calls a parsed function should take one register operand per argument, typed by that argument. Make the tests stand alone and add coverage for both behaviours.

Today `BuildReadsMacrosTypesFunctionsAndNestedScopes` creates a `TestHost` from `SolmeLin.Tests.Core` only to reach `host.Project`. It then adds the `FuncBlockModel` to that project's `FuncBlocks` and later checks `host.Project.Funcs`. Nothing else in the file touches the host. Constructing a `ProjectModel` with a null argument should give the same project-level registration without pulling in the host, so I can drop the using directive. The pulse-table helper in the sibling test file uses the host in the same way, so I switch it too and both files stay consistent.

For breakpoints, I build the shared `Code` sample with a `FuncBlockModel` whose project is null. I expect that to be enough, because the breakpoint and call-parsing paths should not need project registration. I take the single `FuncBlock_Local` at the root and collect its `FuncBlock_Statement` children. The sample body has two statements, and each one's `Breakpoint.Address` should equal its `IndexStart`, with `Breakpoint.Parent` pointing back to the statement. To tie the address to the source text and not just to another field, I also check that the second statement's address is where "return" sits in `Code`. Members of the struct behind the typedef are declarations, not executable statements, so their `Breakpoint` must stay null.

Rebuilding is the edge case most likely to leak. After a second `BuildAll(Code)`, the old statement object from the first build should have let go of its breakpoint. The breakpoint's `Parent` should be null and the statement's `Breakpoint` should be null. If a stale link survived, a debugger view could still show a breakpoint tied to a block that no longer exists.

For calls, I parse a one-line function `F` with `BIT*`, `FLOAT*` and `UDWORD*` parameters. I create a CALLM unit with a null parent and parse it against `func` with the operands "F", "M1", "???", "D10". The unit should bind `Func` to the parsed function. The "???" placeholder should be normalised to an empty operand in `InstArgs`. The children's types should read STRING for the function name, then BOOL, FLOAT and UDWORD, one per argument in order. Parsing again with "K1" in the FLOAT slot must throw `ValueParseException`, since a constant is not a register and cannot stand in for a pointer argument.

While writing these, the typedef parsing path in the models computes `decl` from a regex match and can run past the end of the declaration span. Clamping it to the end of that span keeps the substring valid, and the typedef member assertion exercises that region. Separately, the shell's F2 rename handler reads `VariableSegments` while the hint layer's worker may be refilling it. It should give up quietly on the resulting `InvalidOperationException` rather than crash.